When a LiteHtmlAttribute is cloned, the copy loses its script language. When one is read back from a binary stream, its inline expression is not hooked up the way an expression set normally is. Both paths should give an attribute that matches the original, so language-dependent handling keeps working after cloning or loading.

Today CloneDataFrom checks that the source is a LiteHtmlAttribute and copies the inline expression through SetInlineExpression with a cloned value, but it never copies _ScriptLanguage. A cloned attribute therefore keeps the default language. ReadData does read the language byte, but it assigns the deserialized expression straight to the _InlineExpression field. That skips whatever SetInlineExpression does, probably setting the parent or other bookkeeping, so a loaded attribute differs from a cloned one.

The fix is to copy _ScriptLanguage in CloneDataFrom and to route ReadData through SetInlineExpression, the same path cloning already uses. Using the existing setter is better than copying its logic into ReadData. The setter needs a check that it accepts null, since Read may return a value that is not a LiteExpression, and the "as" cast turns that into null. The one-byte truncation of the language value stays as it is. Tests should clone an attribute with a non-default language and with a null expression. They should also round-trip an attribute through Write and ReadData and check that the expression is attached just as SetInlineExpression attaches it.